The event provider for the export server's events exposes add and remove for Progress, Log and ProcessingComplete only as ordinary methods. Callers therefore cannot subscribe with += and -=, and the provider does not line up with IExportEvents_Event as an event-bearing interface. IExport also lacks the Version, NumberOfSetupNames, SetupName and OutputFiles properties, so clients cannot reach them through the interface. Subscribing and unsubscribing should become real events, with the same one-sink-per-handler behaviour. IExport should expose those properties. Creating an Export object on machines without the native server should fail with a clear COM error.

Today the provider has six public methods, add_Progress, remove_Progress, add_Log, remove_Log, add_ProcessingComplete and remove_ProcessingComplete. Each add takes a lock on this, calls Init if m_ConnectionPoint is null, creates a fresh IExportEvents_SinkHelper, advises it, stores the cookie and the one delegate it carries on that sink, and adds it to m_aEventSinkHelpers. Each remove walks the list under the same lock, takes the first sink whose delegate for that event Equals the handler, removes it from the list, and then unadvises it. If the count it read before removal was 1, it releases the connection point and nulls both fields. These are methods with event-accessor names, not C# events, so += and -= do not compile against the provider.

I want to turn each pair into an event declaration with add and remove accessors, keeping the bodies as they are and using the accessor's implicit value where the handler parameter was. Writing wrapper events that call the existing methods would be the smaller edit. It would leave two public ways to do the same thing, though, and the C# compiler may not accept methods named add_X next to an event X. Moving the bodies into the accessors keeps one path, and the method names the compiler emits stay the same as before.

The edge cases have to survive the move unchanged. Removal takes only the first matching sink, so a handler added twice needs two removals, and removing an unknown handler changes nothing. The sink leaves the list before Unadvise runs. Release depends on count read before RemoveAt, so that when the last sink goes the next add runs Init again. Remove also checks for a null m_aEventSinkHelpers, which is its state after the last release. The comments in the Log and ProcessingComplete removers still say "remove_Progress". That is close enough to the accessor's underlying name to leave alone.

The ExportClass declaration with ComImport, extern InternalCall members and ComSourceInterfaces leaves this file. The class becomes an ordinary managed class in its own file that implements IExport, Export and IExportEvents_Event. Its constructor throws a COMException with HRESULT 0x80080005, because the native server is not on these machines. To implement IExport it needs the four properties, so they go on the interface. I have no DispIds for them because they are all below 9 and not known, so they carry none. How IDispatch resolves them without one still needs a look. OutputFiles gets a doc comment saying the names are NUL-separated. The IExport summary should stop saying its DispIds must match ExportClass, since no DispIds remain on the class.

Other consumers need checking. Any caller that invoked add_Progress and its siblings directly should switch to += and -=. Code that relied on ComSourceInterfaces wiring events through a real COM object no longer gets that from ExportClass. The Export coclass interface probably still points at ExportClass through CoClass, and I should confirm it still compiles against the new class shape.

Tests should pin down several things. Subscribing with += on the provider advises one sink per handler, and the same handler added twice needs two -= calls. Removing a handler that was never added leaves the list alone. Removing the last sink releases the connection point and nulls the list, and a later add calls Init again. Constructing an Export object throws a COMException whose ErrorCode is 0x80080005. Removing from its events does not throw.